Cloning a command loses parameter settings. A cloned parameter does not keep SourceColumnNullMapping, and after giving it a value its DbType can change even though the type was set explicitly on the original. Clones should behave exactly like their source parameters.

Assign copies properties through the public getters: Owner, DbType, ProviderType, Direction, name, SourceColumn, SourceVersion, Value, Precision and so on. It never copies SourceColumnNullMapping, so a clone always falls back to the default for that property. It also copies _DbType without _TypeAssigned. As a result the clone probably treats its type as unset, and setting Value later re-infers the type from the value, so an explicit Decimal may turn into something else.

I'll copy SourceColumnNullMapping through its getter, like the others. For the flag I'll read Parameter._TypeAssigned directly, since the same class can reach its private field. Going through the DbType setter instead would mark every copied type as assigned, including types that were only inferred, and that is wrong in the other direction. The doc comment should mention the flag. A test should set SourceColumnNullMapping and an explicit DbType, clone the command, assign a Value to the clone, and check that both settings survive.